The ExceptionHandler middleware no longer builds, because the localization service's LocalizeException method now takes a third argument. Exception responses still need to be localized into the caller's language. The unused impersonation import should also go, since it ties this middleware to the PowerShell engine.

Today ExceptionHandler reads the caller's language from ContextManager when an auth token is present. It then calls localizationService.LocalizeException(ex, language) and logs the localized message together with the stack trace. The signature of LocalizeException has gained a third parameter, so this two-argument call no longer compiles. The middleware has nothing meaningful to put in that slot: it only has the exception and a language. Passing null keeps the current behaviour of localizing by exception and language alone. Inventing a value here would be guesswork.

Before settling on null, I still need to check that the service's implementation accepts null for the new parameter and falls back to the old path rather than throwing. Otherwise the handler would fail while handling another failure. The RASAdminEngine.Core.PowerShellEngine.Impersonation using appears unused here, so I am dropping it. A test should throw a RASException through the middleware, both with and without an auth token. It should assert that the response and the log carry the localized message in the expected language.